On rotor aircraft, the gyroscopic effect that should hold the rotor's up direction steady is applied about the wrong axes once the body is yawed or tilted. With the body level and facing its default direction it behaves correctly. At other headings, the rotor pulls the aircraft in a rotated, wrong direction instead of resisting tilt, which makes handling feel off. The stabilisation should resist tilt the same way whatever the aircraft's heading or attitude. This applies to both the ordinary and the labelled rotor drives.

In the rotor case, each step builds tmp_q with Quaternion.FromToRotation. It runs from the drive's current world-space transform.up to a blend of rotorGyroscopicLastUp and the current up, weighted by rotorGyroscopicCoefficient. Both vectors are in world space, so tmp_q is a world-space rotation. The code then sets the body's rotation to rotation * tmp_q. That applies the correction in the body's local frame. This only matches the world-space result when the body's rotation is identity. At any other heading or tilt, the nudge is taken about the local axes, so the body is pushed in a rotated direction rather than back toward the previous up.

The fix is to pre-multiply, so the rotation becomes tmp_q * rotation. The world-space correction is then applied on top of the current orientation. I considered converting the two up vectors into local space with InverseTransformDirection and keeping the post-multiply. That does the same job with more code and more room for error, so I'll keep the vectors as they are and change only the order.

The same expression appears in two places, the surfacedrives loop and the labeled_surfacedrives loop, and both need the same fix. rotorGyroscopicLastUp is still stored after the rotation, so the next step compares against this step's result, and that ordering stays. When the coefficient is 0, tmp_q is identity and the order makes no difference.

Flight handling changes slightly with this fix, so steering durations in existing flight tests probably need a look. A test should yaw and tilt a rotor aircraft away from identity, run a step, and check that the rotor's up moves toward its previous up rather than off to the side.